Several game commands have no shared state in the main container to act on. These include pairing health and shield targets, burn progression, player blink dispatch, chat posting and reset, and sprite atlas building, packing and provision. Resolving them fails or leaves each with private state. They need container-provided singletons so commands and tests see the same objects.

Today the main composition root binds CommandBus, INetworkEventSink, btw, ICubeTypeRepository and the chunk update batcher. Nothing there provides the health and shield targets, the burn effects by target, the blink subscribers (fw), the chat log or the atlas services. Commands such as ApplyPairCommand, ExecuteBurnCommand, NetworkPlayerBlinkCommand, SendMessageCommand/ResetCommand and SpriteAtlasCommand need those objects. The tests build them back from the container and expect to see the command's effect. That only works if each is bound AsSingle, so every Build returns the same instance. A transient binding, or a new instance inside each command, would hide the state. IAtlasProvider goes to AtlasProvider as a singleton so consumers and the atlas command probably share one provider.

I put the bindings next to btw, before the cube type repository. Order probably doesn't matter for lazy singletons, but that is worth checking. Tests should pin down shared state. A pair updates both targetIds. Burn progress changes only for registered targets, and an unknown id does nothing. Blink data reaches the subscribers. Chat posts, and reset clears the log. The atlas command fills the builder's sprites, with overlay entries replacing atlas ones.